When a market NPC asks the player to give a Whisp for an offer, a player with only one Whisp in the party can still go through the choice. That breaks the rule that one Whisp always stays with the player, a rule that listing already follows. The player should be told, by speech, why they cannot offer anything and then be sent back to the offers list.

Right now `ChooseWhispToGive` goes straight into building the `able` list of matching Whisps. It counts starters that get turned away, so its message can say "only your starter fits" or "none fits". It never looks at party size, so with a single member the player can be led toward giving away their last Whisp, or gets a misleading "doesn't fit" style message. The task says listing already follows the keep-one rule. I want the same rule here, checked up front on `PlayerParty.Members.Count <= 1`, before any filtering. That way the reason the player hears is the real one and not a fit or starter explanation.

When the check fails, I speak a clear line through `SapiSpeech.Speak` with `Taal.Tekst`, so it can be translated. Then I call `ShowOffers(offers, finished)` and return. This mirrors how the method probably backs out elsewhere, and it keeps the `finished` callback chain intact. A test should check that a one-Whisp party hears this message, returns to the offers, and is never shown a selection. It should also check that a two-Whisp party still reaches the normal filtering.